Several scroll-list and conversion helpers name their collection parameters and locals with an unclear "Lanrerel" prefix, for example iLanrerel_Data. The name means nothing to readers, and it clashes with the codebase's other list names such as m_list_AllianceOrMember. These identifiers should read as lists consistently across the gift-package UI, store, conversion utilities and friend and alliance screens. Behavior must stay exactly the same.

In the home gift-package UI, CreateScrollElementForGiftPackage takes an IList called iLanrerel_Data and passes it to CreateScrollElement. That method loops over the list, instantiates a template row for each element and type-checks each entry for Item, Equip and so on. The prefix is unclear. The rest of the code uses "list" for this kind of value (m_list_BindingCode, m_list_AllianceOrMember), so I rename the parameter to iList_Data. It follows the existing iArr_ prefix-plus-underscore style, which is better than dropping the prefix or inventing a third scheme.

The same pattern appears in the activity store's identical pair of methods and in the RPSUtility conversion helpers: ToEquipClz, ToEquipSID, ToElite and ToRoleLvCstrct, plus their local "lanrerel" results. It also appears in the friend-invitation reward list and the alliance rank scroll. I rename all of them together so the naming stays uniform. These are parameter and local names only, so callers are unaffected. C# named arguments would break if any caller passes one by name, which probably none do, but a search for "Lanrerel" and "lanrerel" across the project is worth doing. No test is needed beyond a clean compile and unchanged list rendering.